The AI car keeps Point[0] as its target twice per lap. When it reaches Point[0], it aims at Point[0] again, sitting inside the trigger it is aiming for. The car should always head to the next waypoint, so that the extra start-line trigger in the scene can go.

Right now Awake sets i to 0 and probably aims the car at Point[0] when no lookAtTarget is given. On a trigger with tag NomTag, once Timer passes 0.5, the car takes Point[i] while i differs from Point.Length. So the first trigger, at Point[0], hands back Point[0]. The wrap does the same: it resets i to 0 and targets Point[0], so the next hit repeats it. The index is one step behind the target. The scene works around this with an extra "DepartIA" trigger on the start line, which exists only to absorb that duplicate hit.

I keep i as "index of the next point". It starts at 1. On wrap, the car targets Point[0] and sets i to 1, rather than adding a special case or a start trigger. A single-point path still works, because i equals Length at once and the wrap branch keeps Point[0]. Once this is in, the scene builder can drop the "DepartIA" box and its comment. The test should assert that the car is never within its current target's trigger distance.